The OBEX client session and the Bluetooth connection security code are hard to read and review. The header-set owner role is written as bare integers (2 in the constructor, 4 in createHeaderSet), and several calls carry casts to interfaces or to Authenticator that add nothing. This sits next to cleanups in the security state and security listener classes. The goal is for these spots to show their intent plainly, with owner roles named rather than numbered and no needless casts. Runtime behaviour must stay exactly the same, because the OBEX exchange and the encryption and authorization handshakes depend on these values.

Right now the client session constructor sets `owner = 2`, and `createHeaderSet` returns `new HeaderSetImpl(4)`. The code never says what 2 or 4 mean. Elsewhere, the request path casts a freshly built `ClientOperation` to `javax.obex.Operation` and to `javax.microedition.io.Connection` just to call `getResponseCode`, `getReceivedHeaders` and `close`. The one-argument `acceptAndOpen` casts `null` to `javax.obex.Authenticator`. The Bluetooth connection code casts `this` to `Connection` before calling `remoteDevice.encrypt` and `remoteDevice.authorize`.

I want the owner values to point at the named owner constants on `HeaderSetImpl`, `OWNER_CLIENT` and `OWNER_CLIENT_USER`. First I need to confirm that they exist there and equal 2 and 4. If the values are off, header sets get created with the wrong owner role, and the session would quietly change behaviour.

Dropping the casts is only safe if nothing else depends on them. `ClientOperation` has to expose those three methods as ordinary public members, not only as explicit interface implementations. Otherwise the calls without the cast won't compile, or they might bind to something else. For `acceptAndOpen(handler, null)`, I have to make sure no other two-argument overload takes a reference type as its second parameter, or the bare `null` becomes ambiguous. The same check applies to `encrypt` and `authorize`. The connection class must implement `Connection`, and the overload picked for `this` must be the same one the cast picked before. Keeping the casts would be the conservative choice, but if the overloads are unambiguous they only add noise. None of this touches the error codes, the encrypt flag passed through on the client side, or the server forcing `authenticate` after authorization.

Tests should pin the behaviour down. `createHeaderSet` should still produce a header set with the client-user owner. A full put/get round trip should still return the received headers and close the operation. The client and server security handshakes should still write the same result bytes for a successful encryption, a failed encryption and a failed authorization.